In the error-response inquiry, the date filter drops every job sent on the chosen end day after midnight. On a machine whose short dates put the day first, such as en-GB, the filter can also pick the wrong dates or fail. Choosing 1 to 3 March should return every job sent on 1, 2 or 3 March, whatever the machine's culture.

Today, when bShowAll is false, the query takes DateFrom and DateTo and turns each into a string with ToShortDateString plus " 12:00:00 AM". It then splices both strings into DateClause as quoted literals, using >= for the start and <= for the end. This causes two problems. First, the database has to parse a string whose format follows the client culture, so day-first cultures break it. Second, the upper bound is midnight at the start of DateTo, so any Send_Date later that day is dropped. The pending-status inquiry builds its filter the same way and needs the same fix.

I'll pass the bounds as parameters @p0 and @p1 to DBAccess.GetTableRecords, with DateFrom as the first and DateTo.AddDays(1) as the second. The end test becomes strict, < @p1, so the whole end day is kept. Formatting the dates in an invariant format would also remove the culture dependence, but parameters mean no date text is parsed at all. Probably GetTableRecords needs an overload that takes these values; that still needs a look. The tests should run under en-GB and include a job at 09:00 on the end day that now appears in the results.